The test suite leaves temporary folders and files behind in the system temp directory after every run. Each OnlineResourceTests instance creates a fresh GUID-named folder holding a library file, thumbnails and resources, and nothing removes it. Test runs should clean up after themselves.

OnlineResourceTests builds `_folder` from `Path.GetTempPath()` and a new GUID. It then points a `MaterialService` at `library.json`, `thumbs` and `resources` under that folder. xUnit creates a new instance of the class for each test, so every test gets its own folder. Because nothing deletes these folders, they pile up in temp. The other test classes probably have the same problem: `MediaLibraryTests` uses the same folder pattern, and a config test writes a file and leaves it there.

I'll make the class implement `IDisposable`, since xUnit calls `Dispose` after each test. Putting the cleanup there ties it to the per-test lifetime. The shared `ServerFixture` is the wrong place, because the folder belongs to the test instance, not to the server. Unlike `MediaLibraryTests`, this constructor does not create the folder, so a test may never create it. `Dispose` therefore checks `Directory.Exists` before calling a recursive `Directory.Delete`. Otherwise a missing folder would throw and fail cleanup. I'll make the same change in `MediaLibraryTests`, and in the config test I'll delete its file at the end.